The start-time and sensor-interval writes are fragile when a tag keeps failing. They never clear the failed-operation counter themselves. They trust whatever the previous operation left behind, so a leftover count can make a write give up too early. All three writes also tell the reader to retire the access spec after a fixed five operations. That number has no tie to the retry limit the handlers check, so the reader can stop before the handler ever decides the write failed. Each write should start from a clean count and always reach a clear result.

Today `_errorCounter` is reset by `ReadTagMemory`, `SetFlags` and the two event raisers. It is compared against `READ_MAX` or `WRITE_MAX` in the handlers. `WriteTagStartTime` and `WriteSensorInterval` do not reset it. The doc comment on `WriteTagStartTime` admits this and says the last `SetTagMemoryReadEvent` or `SetTagWriteEvent` left it at 0. That holds only if every earlier operation ended through one of those raisers. If one ended some other way, the count carries into the next write, and that write can be judged failed after fewer real attempts than intended. I don't want correctness to depend on how the previous operation finished.

The second issue is the access spec stop trigger. The three write specs use `Operation_Count` with `OperationCountValue = 5`. The comment says the reader retires the spec after five operations whatever their result. The handler, meanwhile, gives up on a write when `_errorCounter` reaches its limit against `WRITE_MAX`. These two numbers are not linked. If the handler needs more failures than five before it ends the write, the reader stops producing results first. The write then never reaches a conclusion and the caller's callback is probably never told anything. The fix is to derive the count from `WRITE_MAX` instead of hardcoding it. I choose `WRITE_MAX + 1` because the failure that ends the write in the handler probably comes one past `WRITE_MAX`, and the reader must still deliver that result. I still need to check the exact comparison in the write handler to confirm the off-by-one. If it fires at `WRITE_MAX` rather than after it, one extra operation is harmless, because the handler has already finished and the spec gets deleted at the next operation anyway.

Each write already starts with `Delete_AccessSpec(AccessSpecOperation.All)`. I could consider clearing the counter inside a shared helper, but the writes each build their own spec and start their own ROSpec, so a direct assignment in each is simplest. In `WriteTagStartTime` and `WriteSensorInterval` I put `_errorCounter = 0` after `Enable_AccessSpec` and just before `_operationComplete = false` and `Start_RoSpec`. Reports for this operation can only arrive once the ROSpec starts, so the handler cannot see a stale value. I leave `SetFlags` alone since it already resets.

The first spec builder, probably the flags write, gets the same `WRITE_MAX + 1` value. Its comment changes from "five operations" to explain why the count is one past the limit. The doc comments on `Add_AccessSpec_WriteStartTime` and `Add_AccessSpec_WriteSensorInterval` now say "operation-count stop trigger" instead of "five-operation". The field comment on `_errorCounter` now lists the three writes. I also drop the outdated claim from the `WriteTagStartTime` summary.

For edge cases, a write that succeeds on the first attempt should behave as before. The handler completes it and the larger operation count never matters. A tag that is present but always fails should now produce a failure callback rather than silence. If `WRITE_MAX` is ever lowered, the stop trigger follows it automatically, which is the point of not hardcoding it.

Tests should pin down a few things. A write issued right after an operation that left `_errorCounter` nonzero must still get the full number of attempts. Each write spec's `OperationCountValue` must equal `WRITE_MAX + 1`. With a tag whose write always fails, the handler must report failure before the reader retires the spec, so the callback fires exactly once with a false result.